The auto-update form registers a new server certificate validation handler on the process-wide ServicePointManager every time it is built. After the form has been opened several times, many identical handlers pile up and all of them run on each connection. Opening the form any number of times should leave exactly one such handler registered, and it should keep the same acceptance rule. Also, when the connection test or the version-info call to the web service fails, the client object is left without cleanup. A failed call should still release the client, and the original error should still reach the caller.

Today the form's setup code adds an inline lambda to ServicePointManager.ServerCertificateValidationCallback. That callback is static and lives for the whole process, while the form can be built many times. Each lambda is a new delegate instance, so there is nothing to unsubscribe, and the invocation list grows with every open. The lambda's rule is simple: accept only when sslPolicyErrors equals SslPolicyErrors.None. That rule has to stay exactly as it is.

To make registration idempotent, I'll move the rule into a private static method with the callback's signature and do an unsubscribe immediately followed by a subscribe. Removing a delegate that isn't in the list does nothing, so the first open behaves like a plain add, and later opens replace the existing entry instead of stacking a new one. The method is static so that delegates created from it compare equal no matter which form instance builds them. An instance method would tie each delegate to its form, and removal would miss handlers registered by earlier instances. Handlers registered elsewhere in the application are not touched by this approach. I could also guard with a static "already registered" flag, but the remove-then-add pair needs no extra state.

For the web service calls, both the TestingConnection path and the ReceiveCustomerVersionInfo path create a JALVOTIXProWebServiceClient, make the call, and then Close it. If the call throws, Close is skipped and the channel is never torn down. I'll wrap the call and the Close in a try block, call Abort in the catch, and rethrow with a bare throw so the exception and its stack trace reach the existing outer handling unchanged. I deliberately avoid a using block, because disposing a WCF client calls Close, and Close can itself throw on a faulted channel and hide the real error. Putting Close inside the try also means a failing Close leads to Abort. Other places in this file that create the same client probably deserve the same look.

A test should open and build the form several times and check that ValidateServerCertificate appears exactly once in the callback's invocation list. It should also confirm that the handler still returns true only when there are no policy errors. For the service paths, a test should make the call throw, then check that Abort runs and that the same exception comes out to the caller.